A compound measure built from several other measures is handed the wrong grand totals for its parts. When its parts use different aggregations, for example a sum and a max over the same source column, the compound measure sees the same total for every part instead of each part's own total. Any compound measure that relies on the totals of a part other than the first therefore shows a wrong value. Each part's total should reach the compound measure separately and in part order, for both the row-axis and the column-axis layouts, and a test should cover this.

In the flat data source, when a compound measure's cell has no total tuples (totalTuples.Count == 0), the code computes a grand total for each part and collects them into partTotals. It caches them in a totals dictionary so that it does not recompute them. The lookup and the insert are keyed by rIndex in the row-axis branch and by cIndex in the column-axis branch, although the loop walks over partIndex. Inside one cell, rIndex or cIndex does not change between parts. So the first part computes its total and stores it, and every later part finds that entry and reuses it. The compound aggregator then receives a list where every entry is the first part's total.

The fix is to key the cache by partIndex in all four places: the lookup and the insert, in both branches. That index already picks the part's tuple from tuplesWithMeasure and so the part's measure and aggregator, which is exactly what the cached total depends on. I could drop the cache entirely, but the reuse across cells is probably why it exists, and keying by part keeps that reuse while making it correct. I still need to check what scope the totals dictionary has and how tuplesWithMeasure is indexed. If partIndex can repeat for different measures while the same dictionary is alive, the new key would clash there too. My reading is that it is an index into the axis tuples, so it is distinct per measure.

A test needs a compound measure that makes the bug visible. I can write a small private aggregator in the test that implements ICompoundAggregator and returns the last entry of totalsCache. Its parts are a DoubleSumAggregator and a DoubleMaxAggregator over Amount. Under the bug, the last entry is the sum's total. With the fix, it is the max's. The item-level Evaluate overloads can throw NotSupportedException, because a compound measure should only ever be evaluated from its parts' results.

The test filters Sales to Tea, puts Region on rows and Product on columns with the measures Amount, Amount1 and TopOfAll, and waits until the result has a TopOfAll column. It then asserts that row 0 of that column holds 11.0, the value the max part should yield. Sum and max differ on this data, so an assertion of 11.0 tells the two behaviours apart. This exercises only the branch where the measures sit on the column axis. The row-axis branch gets the same fix, and it would be worth a matching test.